The form tests can type a time into the main window's grid the way a user does, but only into the time column. Invalid dates in the date column, and how the grid recovers from them, especially under Mono, cannot be exercised the same way. Tests should be able to type into the date column too.

Right now the shared helper TypeInto in FormTest always sets the current cell to column 2 of the chosen row. It then begins an edit, puts the text into the editing control and ends the edit. That covers the time validation path, but the DataError handler reacts only when the column index is 1. Its Escape-based recovery is also changing to call DGrid.CancelEdit directly on Mono, so a test needs a way to type a bad date into column 1.

I am adding an optional Column parameter that defaults to 2 rather than writing a second helper. Existing callers keep their behaviour unchanged, and the typing steps stay in one place. Tests should check that an invalid date typed into column 1 is rejected, and that afterwards the cell holds its previous value and is no longer being edited. The same should hold for a badly formatted time in column 2.